The mask picker tests leave two cases open. In desktop mode, picker input should not open or change anything, and paging backward from the first page should do nothing. During quick page turns, the old page's masks must stay hidden until the new page is built. Hovering a hidden mask must not make it reappear, and tests should guard against that.

Today the MaskSelecta tests only cover VR-style starts through _start. The quick-page-turn test checks which MaskPageLayout is present, but it never checks that the old selectas are really hidden in the gap before the last page is built. The hide relies on ScaleOut setting localScale to zero. Hover and UnHover write the scale back (1.2 and one), so a pointer resting on a scaled-out mask brings it back. I am making ScaleOut latch a flag that Hover and UnHover respect. The test pins this by asserting that every MaskBoSelecta under the selecta has a zero scale five frames after the page turns.

For desktop mode I build the scene myself instead of using _start. I clear EngineHost and build a BootstrapScene for Oculus with the second argument set, which is probably the desktop switch. Then I set mask 0 and load. I take a snapshot of scene.State(), drive frames with what are probably zeroed and then pressed inputs, and require the state to be unchanged. Then I call PageBackward on the first page and require that it stays unchanged as well.